The generated xLua wrapper for NicerOutline registers each method, getter and setter with an explicit `(XLua.LuaDLL.lua_CSFunction)` cast in front of the method name. The cast does nothing the compiler would not infer from the parameter type, and it makes each registration line long and noisy. The same pattern shows up across the other generated wrappers. I want these registrations to read plainly, with each name passed as is, and the wrappers to stay consistent with one another. Behaviour must not change: same names, same slots, same counts.

Right now the NicerOutline wrapper opens object registration with counts 0, 2, 3, 3. It then registers ModifyMesh and IsNull under METHOD_IDX, effectColor, effectDistance and useGraphicAlpha under GETTER_IDX, and the same three names under SETTER_IDX. Every call wraps the static handler in an explicit `(XLua.LuaDLL.lua_CSFunction)` cast. Since `Utils.RegisterFunc` probably takes a `lua_CSFunction` as its last parameter, C# converts the method group to that delegate type implicitly. The cast is redundant and only adds clutter.

The fix is to drop the cast and pass the method group directly. One alternative would be to give the handlers explicit delegate fields, or to construct `new lua_CSFunction(...)` at each site. That makes the code longer, not cleaner, and it departs from how the rest of the file refers to handlers. For example, `__CreateInstance` is already passed bare to `BeginClassRegister` in a sibling wrapper. Leaving the casts as they are is also possible, but then these wrappers stay inconsistent with the bare-name style I'm applying to RadialLayout, CoverFlowItem, PaginationManager, CUIText and the rest.

The main edge case is overload resolution. If `RegisterFunc` has another overload whose delegate parameter could also accept these method groups, removing the cast could make the call ambiguous or pick a different overload. I still need to check the `Utils.RegisterFunc` signatures before relying on the implicit conversion. Under IL2CPP or AOT the delegate created is the same either way, so the `MonoPInvokeCallback` attributes on the handlers are unaffected. The registration counts passed to `BeginObjectRegister` do not change, because the number of entries is identical. The comment about the counts therefore stays accurate. The code generator template that emits these casts probably needs the same edit, or regeneration will bring them back.

A test should confirm that the project compiles and that Lua code can still call ModifyMesh and IsNull on a NicerOutline. It should also read and write effectColor, effectDistance and useGraphicAlpha, and get the expected values back.